Saving the list of strings several times in quick succession should leave one backup per overwrite. Today two saves within the same second appear to keep only one backup. A blank line in a list file should not load as an empty entry. Radio button choices read from a settings file, such as Remover_rbFiles=1 or Changer_rbDirectories=1, should show as checked on the form at once. They should also be written back faithfully on save, with the matching rbBoth keys at 0 and a sensible Folderer/Unfolderer default. The tests should cover all of this.

The list test currently saves twice and expects a single backup. The first write has nothing to back up and the second makes one. That hides a collision: backup names are probably stamped to the second, so a third save in the same second would overwrite the second's backup. I want the test to save three times and expect exactly two files matching "*_mine.txt" in Backups. That pins down that backups made in the same second get distinct names. I also append a bare newline to the file before loading, so the test asserts that a blank line does not become an item. The loaded items must still be exactly "-foo" and "[bar]".

On the settings side, the defaults and the loader choose radio buttons with Select(). That gives focus rather than reliably setting Checked, so the form may not show what the file said. The loader also sets Remover_rbFiles without clearing Remover_rbBoth. On save, rbBoth could then stay at 1 next to rbFiles=1. The Folderer defaults select both buttons in turn and leave the Unfolderer chosen, even though it is the experimental option. I switch to setting Checked directly, clear rbBoth when a specific rb key is 1, and make Folderer the default. I prefer setting Checked over keeping Select() and relying on focus, because Select() depends on the form's state.

The settings test therefore starts with Remover_rbFiles=1 and Changer_rbDirectories=1. It asserts rBtn1 and rBtn3 are checked right after loading. After the save it checks that the written file contains tbOldStr=old, the two rb keys at 1, both rbBoth keys at 0, Folderer_rbFolderer=1 and Folderer_rbUnfolderer=0. I express this as an empty set difference against the saved lines, so the order of keys in the file doesn't matter.

Key/value splitting should cut at the first "=" only, so values containing "=" survive. That belongs to the loader change, and other tests elsewhere can cover it. The backup naming fix still needs a look where backups are created, because the list file and the config file probably share it.